The spider camera has two problems. It starts on the mobile day view, but that starting view is never ended when the first real camera change comes in. Also, when one wave deactivates, the camera switches to the day view even if another wave or a boss is still active. The camera should end its initial view properly. It should stay in the battle (night) set as long as any wave or boss is still running.

Right now Inject registers the trigger and calls OnTriggerStart(MobilizedSpiderState), but it leaves CurrentCameraDescription null. The doc comment says this openly: the first SetCamera call sends no end event for that start. The result is an unbalanced start/end pair for the initial description. The simplest fix is to record MobilizedSpiderState as current before calling OnTriggerStart. Then SetCamera sees it and ends it the same way it ends any other description, and no special case is needed in SetCamera. I should check that SetCamera does not skip the transition when the new description equals the current one in a way that breaks the very first real change. I'll also update the comment on Inject.

In OnChangeWaveState, a false flag maps straight to TimeState.Day. That is wrong when several waves or a boss overlap. GetTime() already works out whether anything is still active, so I'll use it for the false case and keep true mapped to Night. The comment on OnChangeWaveState changes to match. Tests should cover two things. First, the initial start receives exactly one end event on the first change. Second, ending one of two overlapping waves keeps the night set, and ending the last one switches to day.